The monthly close screen gets two things wrong. First, a stay that crosses New Year, for example 10 December to 9 January, does not show in the December list or in the January list, even though it falls in both months. Second, after I apply an action to a booking (locomotion, diet, or a note from the options window), the list only sometimes updates. The first action in a month shows, but a second one right after it often does not show until I reload by hand. Both months of a cross-year stay should list it, and every action should show in the list straight away.

The listing query compares year and month separately: YEAR(checkin) <= ano and MONTH(checkin) <= mes, and the same pair for checkout with >=. That breaks when a stay crosses a year. For January 2034, a checkin of 2033-12-10 fails MONTH(checkin) <= 1. For December 2033, a checkout of 2034-01-09 fails MONTH(checkout) >= 12. I want to replace this with a plain overlap test on whole dates: checkin <= LAST_DAY(@f_base) and checkout >= @f_base, with f_base passed to the adapter's command as a parameter. A stay entirely in November still fails checkout >= the first of December, so it stays out.

The refresh problem comes from how both Cierre_mensual and Opciones_cierre_desplazamientos reload the grid after their last row. They set dtp.Value to day 1 of the picker's month and rely on the value-changed handler. After the first action the picker is already on day 1, so the next assignment changes nothing, no event fires, and the grid keeps stale data. I could nudge the picker to another day and back, but that fires two reloads and stays fragile. It is clearer to call filtro_mensual_listado_reservas directly. In the options window the picker belongs to the caller, so I reach the form through dtp.FindForm and cast it to Cierre_mensual. The SendKeys F4 that follows stays as it is. I should probably check whether anything else in the project relies on the picker being reset to day 1.

On the tests: one creates a December-to-January stay and a November-only stay. It sets the picker to a December date and then a January date, and reads the Numero column each time. The cross-year stay must appear both times and the November stay neither time. A small helper that sets the picker and returns the numbers keeps this readable.

The other test runs two actions on the same booking in the same month: button "0" should set locomocion to SI, and then button "4" should set dieta to SI. It then saves two notes in a row through options window "3" and checks that observaciones_cierre shows each note in upper case right after its save. Every action after the first is the case that failed before. A helper that reads one cell by booking number keeps those checks short.